Under Mono, the list view's column header is a real control and can be taller than a row. After scrolling to the end at some grid heights, an editor or picture for a row partly hidden under that header is drawn over it instead of being moved out of sight. Such rows should be treated as under the header so the header stays clear.

Today EditorBounds counts a row as under the header only when its top is less than one row height from the client top. In that case it moves the rectangle up by two row heights, out of view. This works when the header is no taller than a row, which is the case in the doc example with height 17. Under Mono the header is a real child control and can be taller. A row whose top lies between one row height and the header's bottom is then left in place, so its editor sits on top of the header. That probably happens when the end of the scroll range falls between whole rows. I will get the header through LVM_GETHEADER and Control.FromHandle and compare against the larger of the row height and header.Bottom. If FromHandle returns null, which is probably the native case, the test stays the old one-row-height check. I will also extend the summary comment.

The test should set a grid height where Mono's end-of-range falls between whole rows; 148 is a candidate. It should scroll with ScrollV to end and assert that the client rectangle contains the last item, Items[39], with its whole bounds. The existing check that no visible part intersects the header bounds should keep passing.